In the Game setup code, the static helper that builds a person prefab has the same name as the `Person` component type it adds. The call sites and the helper body are harder to read because of this. The helper should get a name that can't be confused with the component type.

Right now the static method `Person(string name, bool active)` makes a prefab with `Prefab`. It then calls `go.AddComponent<Person>()` and fills in parts like the arm. It is used twice, for `linePerson` ("Friend", active) and `npcPerson` ("Passer-by", inactive). Inside that method, `Person person = ...` uses the same identifier for a type and for the method that contains it. This compiles, but a reader has to work out which one is meant each time. I'll rename the method to `PersonPrefab`, which fits the existing `Prefab` helper and says what the method returns, a prefab GameObject.

The other option is renaming the `Person` component. That would touch other files and probably scene or serialized references, so renaming the private static helper is the smaller change. Both call sites in this file need updating. The method is `static` with no access modifier, so it is private. There are probably no callers elsewhere, but a project-wide search is cheap. Behaviour stays the same. A test only needs to confirm that both persons are still created with the same names and active flags.